The update service builds its default installer and version Uri objects in field initializers, even when configured endpoints are supplied and immediately replace them. The defaults should only be built as a fallback when no endpoint is configured. Behaviour must stay the same.

Right now `_installerUrl` and `_versionUrl` are readonly fields initialized inline from the `INSTALLERURL` and `VERSIONURL` constants. The constructor then reassigns them with `endpoints.UpdateInstallerUrl ?? _installerUrl` and `endpoints.UpdateVersionUrl ?? _versionUrl`. That works, because field initializers run before the constructor body. But it builds two Uri objects that are thrown away whenever endpoints are configured, and the fallback hides in the field declaration, away from the override logic. I'd rather keep the constant strings and declare the fields without initializers.

I want each field assigned exactly once in the constructor, with the null-coalescing fallback building `new Uri(INSTALLERURL)` or `new Uri(VERSIONURL)` only when it is needed. Since the fields stay readonly and the constructor assigns both on every path, the compiler should stay happy. The constants themselves stay unchanged. A test should pin down two cases: with null endpoint values the service uses the default URLs, and with supplied values it uses those instead. Nothing else in the class needs to change for this.